The invoice screen's save path does not build. Wherever it checks a line's action, to tell whether anything changed, to choose between saving and deleting a line, or to decide whether stock and service documents are needed, it compares against a shared row-status value. The invoice line model carries its own action type, so these checks do not match it. I want every save branch to test line actions in the model's own terms, with "unchanged" and "deleted" meaning exactly what they mean when lines are loaded and edited. Until then the invoice screen cannot be built or used.

The save code walks lstStuffs, a list of Model.Table.Invoice.InvoiceLine, in several branches: re-versioning an active invoice, plain updates, the warehouse-receipt path, the fresh-insert path, and the auto-document step for the WarehouseEqual status. Each branch reads item.ActionOfItem and compares it with SharedLibrary.RowStatus.None or SharedLibrary.RowStatus.Delete. Lines not marked Delete go to InserUpdateInvoiceLine. Lines marked Delete take the removal branch, which first checks CantCancel and, in some branches, the WarehouseReceipt type. The first check in the file treats an invoice as modified if any line's action is not None, or if quantity, price or discount differ from their saved values.

The cause is a type mismatch. ActionOfItem is probably typed as the invoice model's ActionItems enum. Its members are NewInsert, Updated, Deleted and Saved, plus the aliases Add, Delete and Edit. RowStatus is a different enum, so C# will not compare the two without a cast, and that is why the form fails to build. ActionItems already has a Delete name, but it has no None. For the "nothing happened to this line" test I need a name for the unchanged state, and that state is Saved.

I could cast ActionOfItem to RowStatus, or retype the property as RowStatus. Casting makes every check depend on the two enums happening to share numeric values, and I have not confirmed that they do. If they drift apart, deletes would silently turn into updates. Retyping the property would break the other screens that already set ActionItems values on lines. The cleaner fix is to keep the model's enum as the single vocabulary. So I give ActionItems the names this screen's pieces expect, with None mapped to Saved, and point every comparison at Model.Table.Invoice.ActionItems. Because None and Delete are aliases of Saved and Deleted, the values stored on lines stay the same, and only the names in the checks change.

The edge cases are mostly about meaning. None has to equal Saved exactly. If it mapped to anything else, every freshly loaded invoice would look modified at the first check and would produce a new version on each save. The N alias, meaning loaded as saved, also maps to Saved, so lines loaded that way count as unchanged. Delete has to stay Deleted, or removed lines would be re-inserted. The auto-document checks must still leave out deleted lines, for both the IsStuff lines and the service lines, so that a document is not requested for goods the user has just removed. The remaining action names are also added to the enum. Each branch's CantCancel and WarehouseReceipt handling is left as it is; only the enum the conditions read from changes.

Other parts of the invoice screen probably also compare or assign line actions, so they need the same names on ActionItems. SetLineFromDT and the new partial pieces deserve a look. Anything else in the module that still uses RowStatus against an InvoiceLine needs checking too. The enum needs its aliases before this file will compile.

A test should check four things. First, loading a saved invoice and saving it without edits does not mark the header Inactive or create a new version. Second, a line marked Delete goes through the delete branch and is never passed to InserUpdateInvoiceLine. Third, a newly added line is inserted. Fourth, with WarehouseEqual and AutoDocument both on, an invoice whose only goods line is deleted does not trigger the stuff-document step.